The crypto wrapper methods ignore the boolean that each native LORREVEX call returns. When a decrypt fails (wrong password, bad salt, corrupt ciphertext, wrong private key), or an encrypt or key-pair generation fails, the wrapper still reads whatever pointer and length came back and turns it into a string. Callers get garbage or empty text with no sign that anything went wrong. They may even hit a crash inside the conversion. Every one of these operations should report failure plainly to the caller, so the code that uses them can tell a bad result from a good one.

Each wrapper (symmetric and asymmetric decrypt, symmetric and asymmetric encrypt, and asymmetric key-pair generation) calls its LORREVEX export and then goes straight to converting the out pointer and length into a string, then frees the native buffer. The two decrypt methods already store the result in bResult but never test it. The encrypt methods and key generation throw the return value away. So on failure iResultPointer and iResultLen are whatever the native side left in them. That is probably zero or uninitialised, and we hand that to sysPointerToString or sysPointerToStringFromWCHAR and then to FreeMemoryBYTEP or FreeMemoryWCHARP.

The fix is to check the boolean right after each call and throw before touching the out values. I throw a plain Exception with a short message: "Decryption failed", "Encryption failed", or "Key pair generation failed". Other choices the code suggests are returning an empty string or null, or sticking to a bool-plus-out pattern. Both would force every caller to change and are easy to ignore, which is exactly the current problem. An exception also fits whatever try/catch already surrounds these bodies. I still need to check what that handler does with it, whether it rethrows or swallows, because that decides what the caller really sees.

Order matters in the encrypt methods. The input buffer from sysStringToPointer lives on the process heap and has to be released with HeapFree whether or not encryption works. So I keep the HeapFree call before the check and throw only after it, so a failure doesn't leak the input copy. On the failure path I don't call FreeMemoryWCHARP or FreeMemoryBYTEP. I'm assuming that a failed native call leaves no buffer behind, or only a null one. That is worth a look in the native code, since a partial allocation on failure would leak.

For key generation the check wraps the call directly. Neither key string is built and neither pointer is freed if it fails. Nothing else in this file has to change. The conversion helpers are changing separately to use a fixed 1252 encoding, and that does not affect this logic.

Tests should cover the following. Decrypting with a wrong password or salt must throw rather than return text. Decrypting asymmetric ciphertext with a mismatched private key must throw. Normal round trips, symmetric and asymmetric, must still return the original text. Key generation must still produce a usable pair that round-trips. If the native side can be made to fail an encrypt call, for example with an invalid public key, that path should throw "Encryption failed" too.